The gift wall code no longer builds against the current network and inter-process APIs. The week-gift light-up requests, the follow-up refresh of the week gift list, and the "open my wallet" browser event need to compile again. The behaviour must stay the same: a progress indicator during the two light-up requests, none during the refresh, and the wallet page opening with the same binding type as today.

Right now the light-up path calls `Execute<WeekGiftWallIsLightenRes>` and `Execute<LightUpGiftWallConfirmRes>` with the named argument `isShowProgress: true`. After a successful light-up it calls `GiftWallModel.InitWeekGiftAsync(isShowProgress: false)`. The wallet handler publishes `ShowWebBrowserEvent` with `BindingType = 7` as a plain integer. These no longer line up with the shared APIs. The `Execute` parameter probably isn't called `isShowProgress` any more. `BindingType` on the event now seems to be an enum type nested under `InterProcessEvent`, so an int literal won't convert on its own.

The smallest fix keeps the behaviour. I pass `true` positionally to `Execute`, so the progress flag stays on without depending on the parameter's name. For `InitWeekGiftAsync` I drop the argument. I still need to confirm that its default really means no progress, so the silent background refresh stays silent. For the wallet event I cast 7 to the `BindingType` enum rather than pick a named member. That keeps the wire value exactly as it is, and I don't have to guess which member 7 stands for; I should still check that it maps to a defined member.

Beyond a clean build, a test should pin down three things. Both light-up requests still show progress. The refresh after lighting does not. The wallet event still carries binding value 7 with `WebPageConst.MyWallet()` as its URL.